The feature-ID translation methods in the script view implementation map its local-variable feature to the multi-variable-enabled interface feature using bare numbers (7 and 0). These silently break whenever the generated package IDs shift. Mappings should stay correct even if feature numbering is regenerated.

The script view class has two translation switches. The derived-to-base one maps derived feature 7 to base feature 0. The base-to-derived one maps 0 back to 7. Everything else returns -1. The numbers encode that SCRIPT_VIEW's local-variable feature corresponds to the local-variable feature of the multi-variable-enabled interface. Nothing ties them to the package's feature-ID constants, so reordering or adding features in either model would leave these cases pointing at the wrong feature with no compile error.

I'll swap the literals for CalculationPackage.SCRIPT_VIEW__LOCAL_VARIABLE and VariablePackage.IMULTI_VARIABLE_ENABLED__LOCAL_VARIABLE. Since the variable package lives in another namespace, I'll use the fully qualified name. The same cleanup is needed in the sibling implementations that use the plain variable-enabled interface, the formula mapping, and the datatype mappings.

A test should check that each switch round-trips the pair and that any other ID still returns -1. That probably means asserting the constants equal the values hard-coded today.